The dialog action helper has no name for the standard record dialog actions as the dialog designer refers to them: previous, next, new, save, save-and-new, save-and-close and scan. Code that needs those names has nothing here to use. The helper should offer them under the designer's vocabulary, drawn from a single definition so the two cannot drift apart.

DialogActionHelper already reasons about which action names count as built-in. GetAdditionalActions excludes exactly that set, so a name that slips out of it shows up as an extra action. Yet the helper exposes nothing that names the standard actions the way the dialog designer does. The canonical strings now sit in ActionNames: GetPrev, GetNext, New, Save, SaveNew, SaveClose and Scan.

I could repeat the string literals here. Instead I make each designer-facing name a const that aliases the matching ActionNames value, so there is one place to change a name and no risk of a typo splitting the two. Because they stay const, callers can still use them in switch cases and attributes. Callers that used these names elsewhere probably need to be pointed at the helper, and that still needs a look. A test should check that each CommandDlg constant equals its ActionNames counterpart and that the built-in set still covers all seven, so GetAdditionalActions never lists one of them as additional.